When a frame is added at an angle to a project whose load case list holds no wind case, every existing load case, such as 重力恒载, gets wiped out. Only the old wind cases should be replaced. Non-wind cases must survive so the user's project isn't silently damaged.

The routine replaces the old wind block in szWorkNameList. It sets beginIndex to the first name containing "风" and endIndex to one past the last such name. It then inserts the new wind entries and calls RemoveRange(beginIndex, endIndex - beginIndex). beginIndex starts at 0, so when no name contains "风" it stays 0. The existing comment says endIndex then equals Count, which makes the removal cover the entire old list. That is the bug.

I could add a special-case guard around RemoveRange. It is simpler to start beginIndex at szWorkNameList.Count, so that with no wind names the range is empty and nothing is removed. The similar idxStart search elsewhere, which finds the first wind case, starts at 0 the same way and needs the same fix. I'll also update the comment.

A test should strip every wind case from the saved general info, run TEleSetGJ at 90 degrees, and then assert two things. The first entry must still be 重力恒载, and a case named 90度风荷载 must now exist.